The point-in-polygon check marks points as lying on a polygon edge when they don't. When it computes the X coordinate where the horizontal ray through the test point crosses an edge, the result gets rounded to a whole number before it is compared with the point's X. So points near an edge, but not on it, are reported as on the line, and crossings can be misjudged. The on-edge test and crossing decisions should use the exact intersection value.

In both places where an edge straddles the test point's Y (the closing edge from the last vertex back to the first, and each consecutive pair i, i+1 in the loop), the code computes the ray–edge intersection X as a double division. It then passes that through Convert.ToInt32 into an int temp. That rounds to the nearest integer, so a crossing at, say, 10.4 becomes 10. If XDot is 10, temp == XDot sets OnLine to true even though the point is off the edge. Whatever ordering comparison follows against XDot also works on the rounded value, so a point close to an edge can land on the wrong side. I plan to keep temp as a double holding the raw quotient. That fixes the equality check and the crossing decision together, and touches nothing else. Adding a tolerance would be the other option, but the rest of the code uses exact comparisons, and removing the rounding is the minimal correction. The vertex coordinates may be integral or floating. Either way the cast to double already guards the division, so nothing there needs to change.

Tests should cover a point whose crossing X rounds to XDot but isn't equal to it, which should not count as on-line. They should also cover a point exactly on a slanted edge, which still should. Finally, a point just inside or just outside a diagonal edge should come out with the correct inside/outside result, checked on both the closing edge and an interior edge.